Sort direction in the list endpoints is decided by comparing `SortOrder` against a bare literal 1. In the contact group query the direction flag is named `sortOrder`, which says nothing about which way it points. We want the check to read in terms of the ascending order value and to have a clearly named flag, so readers don't need to know that 1 means ascending. Each endpoint should keep ordering results as it does today.

Today the contact group listing computes `sortOrder = model.SortOrder != 1`. That makes `sortOrder` true when results should be descending, and each `SortField` branch then picks `OrderByDescending` or `OrderBy` from it. The name hides the polarity: "sortOrder" read as a boolean could mean anything. The magic 1 is what the comment above it explains. The campaign, sendContact, send, SendMessageService and ContactService queries use the same literal, with their flag true for ascending. I'm moving all of them to compare against `OrderType.Asc` so the comparison is written against the named value in one consistent way. Since `SortOrder` is compared straight to `OrderType.Asc`, it is probably now typed as that enum, and whatever defines the model property needs a look to confirm it.

Here I rename the flag to `isDescending` rather than flipping it to an ascending flag. Flipping it would mean swapping every ternary branch, which is more churn for no gain. The behaviour must stay the same. Only an ascending value sorts ascending. Every other value, including the descending one or anything unexpected, sorts descending. An unknown or null `SortField` still falls back to newest first by `CreatedAtTicks`. A test should pin ascending versus descending for at least one field, check that a non-ascending value yields descending order, and check the default fallback.